Rebar creation from curves is called under several different names across the commands: CreateFromCurves, Create and CreateLine. That makes the code hard to follow and keeps it from staying consistent. Every call site, including the footing (sobrecimiento) command's straight bars and stirrups, should go through one consistently named factory entry point with unchanged behaviour.

In this command, the straight longitudinal bars and the stirrups are both built through RebarFactory.CreateFromCurves. The arguments are doc, the style, the bar type, the sobrecimiento host, a normal (f.AxisY for bars, f.AxisX for stirrups), the curves, the terminations, and true, true. Other commands reach the same operation through RebarFactory.Create or RebarFactory.CreateLine with the same argument shape. Elsewhere, custom-spacing helpers are called through RebarExtensions in some places and RevitExtensions in others. I want one name, CreateRebar, used everywhere. The alternative of keeping several aliases would just preserve the confusion.

The change here is purely a rename at the call sites. Arguments, the null check that adds the "no ha podido colocar los estribos" warning, and the skip-on-failure behaviour for bars all stay as they are. Every other caller has to move in step, or the build breaks. The factory definition itself still needs a look to confirm that the single method accepts both flag combinations, since one caller passes false, true on retry. Comments that mention the old names need updating too. A test should check that bars and stirrups are still created with the same normals and that a null result is still reported.